On the returns screen, when an existing document is loaded, each line shows its quantity as positive, but the total quantity comes out negative, so the total contradicts the lines. Pressing Enter in the remark box also behaves like entering a goods code, which is surprising while typing a note. The print preview dialog also stays in memory after it closes. All three should be fixed.

When a document is loaded by `_code`, the loop over `GetGoodsSellItem` adds each stored `Number` to `TotalNumber`. The grid row shows that same value multiplied by -1. These quantities are stored negative, so the rows read positive while the running total stays negative. I want the total to match the sum of what is on screen. The cleanest way is to subtract each stored value. Flipping the sign once after the loop would also work, but doing it per row mirrors the `* -1` in the row. `TotalMoney` keeps adding as before, and I am not changing how money is shown.

`textBox1_KeyPress` serves both the goods code box and `textBox_Remark`. Today any Enter goes down the lookup path, beginning with the `comboBox_Supply` check. I will skip that path when `sender` is `textBox_Remark`. Checking the sender is simpler than splitting the handlers, and the sibling forms have the same wiring, so they should get the same guard.

`print.ShowDialog()` returns without disposing the form, so I will dispose `print` afterwards. This is part of wider disposal cleanup.

A test should check two things. First, loading a document with several items gives a positive `TotalNumber` equal to the sum of the displayed quantities. Second, Enter sent from the remark box triggers no lookup and no message.